The code that builds the configuration reply message picks its byte layout by comparing ConfigRec.iModel with bare integers: 0 and 4, then 2, then 3 and 7. Nothing at those comparisons says which receiver each number means. That makes the per-model byte layout hard to check against the receiver list, and easy to break when models are added or renumbered. The model checks should be stated in terms of the named receiver types, so readers can see which receivers are meant. The bytes sent for every model must stay exactly the same.

At present the reply builder fills bytes 31..32 with the aerial timeout. For models 0 and 4 it packs a flag byte and the PR count there instead. In bytes 33..34, model 2 gets the NMFS period, models 3 and 7 get the coded flag (1 when strVarPrdTx is "No", otherwise 0) plus PR2, and every other model gets PR1 and PR2. The comments repeat the bare numbers, so the mapping to receivers lives only in the reader's memory.

The same literals are being swapped for tInfo.eRecType members in the banner writer, the header-file key selection, the XML file-name switch and the stylesheet generator. I'll use the same form here, with (int)tInfo.eRecType casts as case labels, because iModel stays an int and the switches stay integer switches. Going by those other switches, 0 and 4 are R4500S and R8500S, 2 is R4500N, and 3 and 7 are R4500C and R8500C. The numeric values of those enum members still need a check before I rely on them. Changing iModel's type would spread much wider than this message builder, so I'm not doing that. I'll also rewrite the comments to name the receivers rather than the numbers.

Case labels must be constant expressions, and a cast enum member qualifies, so this compiles. Two distinct members sharing a value would surface as a duplicate-case compile error, which is a useful guard. The aim is no change in behaviour, so a test should build the reply for each model and compare bytes 31..34 against what the old code produced. It must cover the default path too: R4520C and R8520C should still get the timeout and PR1/PR2.